The main form carries housekeeping code that does nothing for the program. Every form instance is registered in a static, lock-guarded list of weak references that is compacted by hand and never read. The load, save and print error handlers also record each exception in the VB runtime's global error state and clear it again straight away. This clutters the class, adds locking to construction and pulls in extra imports. I want this noise gone while the behaviour stays exactly the same: the same fallback texts and title when loading fails, the same messages and the same Sicher flag on save or print failure.

Form1's constructor hooks FormClosed and Load, then calls __ENCAddToList(this), then runs InitializeComponent. __ENCAddToList takes a Monitor lock on the static __ENCList. When Count equals Capacity, it compacts the list in place by keeping only the entries whose WeakReference is still alive. It then trims the list and shrinks Capacity to fit before adding a new weak reference to the form. I find nothing in this class that ever reads __ENCList, so the lock, the compaction and the allocation are pure overhead on every construction. It is also the only reason for the System.Threading and System.Collections.Generic imports. I still need to confirm that no other code in the project touches __ENCList or depends on those imports.

The three catch blocks in the load routine, SaveText and PrintText each bind the exception as ex. Each calls ProjectData.SetProjectError(ex), does its real work, and calls ProjectData.ClearProjectError() at the end. The net effect on the global Err state is a set followed by a clear, and ex is used for nothing else. So I can turn each one into a bare catch and keep only the meaningful statements. In the load fallback those are the three Diagnose.Add entries and the "Seelenlosklempner II" title. In SaveText they are the "Daten lassen sich nicht speichern!" message box and Sicher = false. In PrintText it is the "Daten lassen sich nicht drucken!" message box.

I prefer deleting outright to leaving the registration in place behind a debug-only condition. Nothing consumes the list, so a conditional version would keep dead code. Narrowing the bare catch to specific exception types like IOException is tempting, but it would change which failures reach the fallback paths, and this work is meant to change no behaviour. A broad catch keeps the same reach as catching Exception.

There is one edge case. During the handler the Err object briefly holds the exception, so anything reading Err inside those blocks would see a difference. None of the remaining statements does. After the blocks the state was already cleared, so callers see nothing new. I should still check whether the rest of the project inspects Err after calling SaveText or PrintText, though the clear makes that probably moot. The constructor order of event hookup followed by InitializeComponent stays the same. The Microsoft.VisualBasic imports probably still matter for Collection, Interaction and the DesignerGenerated attribute, so I leave them. System.Runtime.CompilerServices stays as well.

A test should pin down that loading with a missing or unreadable file still yields exactly the three fallback Diagnose entries in order and sets the title. A failing SaveText should show its message and leave Sicher false, and a failing PrintText should show its message. Constructing several Form1 instances should still raise Load normally, and the FormClosed handler should still fire.